The settings screen should read the ad-free state through the same explicit PrefsManager singleton access that the purchase handling in Platform now uses. It should still hide the remove-ads button and re-centre the other buttons for ad-free players, and ignore remove-ads clicks from them.

UISettings checks PrefsManager.Instance twice. On setup, it hides btnRemoveAds and shifts btnSound to -128 when isADFree is set. In OnBtnRemoveAdsClick, it calls Platform.Billing with skuIDs[4] only when the player is not ad-free. PrefsManager derives from GlobalSingleton<PrefsManager>, and Platform's purchase callback is being switched to GlobalSingleton<PrefsManager>.Instance. I want this screen to name the base-class accessor too, so every caller reaches the same instance. Whether PrefsManager itself still exposes a usable Instance probably needs a look, but the explicit form does not depend on it.

I keep the existing null guard in front of each isADFree read. The settings screen can open before the singleton exists, and then it should show the button as before. I don't touch the button layout logic. A test should pin down two things. With isADFree true, the remove-ads button is inactive and the sound button sits at -128. With the instance missing or isADFree false, the button stays visible, and with isADFree false a click reaches Billing.